The panel test classes each keep their own private copies of the same helpers: reflection access to fields and handlers, hosting a panel in a shown form, pumping the message loop, and answering the modal steps (message boxes, file dialogs, rectangle draws). The copies have drifted apart in form size, timer interval, how an unscripted question is answered and whether base-class fields are found. A fix to one copy does not reach the others. I want the rotate/laser tests to use the same single way of driving panels that the other panel tests use, so they all behave the same.

PanelRotateLaserTests carries its own reflection trio: an Any binding-flags constant, Get, which looks up a field on the object's concrete type only, and Call, which invokes a method by name. It also has a Playing-the-user's-part region with Host (a 1400 by 900 outer form, control docked fill), Pump (DoEvents loop with a 20-second limit), and Play. Play starts a 30 ms timer that closes message boxes, dequeuing a bool for Yes/No questions, fills and confirms file dialogs from the script, and, for a PanelLaserSet only, plays a rectangle draw by feeding mouse down, move and up into the Halcon window. At the end it checks that the script is used up and returns the box texts.

The parameter-panel tests and the image-panel tests have near-identical copies with small differences: F/C/H instead of Get/Call, a 40 ms interval, a form sized by ClientSize at 1600 by 900, a question defaulting to Yes when the script has no bool next, a Pump with a 30-second default, and a Boxes helper. Those differences are the problem. None of them is deliberate, and each fix lands in one copy only. The other test files are moving onto a shared static Drive class. This file should drop its private copies and bring Drive in with a using static import, so that Get, Call, Host, Pump and Play resolve to the shared versions and the call sites stay as they are.

I am not adding a base class for the test classes or keeping thin local wrappers that forward to Drive. A static class plus a using static import keeps the existing call syntax, so the test bodies do not change, and there is no second set of names to keep in sync. The System.Diagnostics and System.Reflection imports go too, since nothing left in this file needs them.

Swapping in the shared versions changes a few behaviours, and I need to check each one against these tests. Drive.Get walks base types, which only widens what it finds; the _HWin lookup on PanelLaserSet works either way. Drive.Host sizes the client area to 1600 by 900 rather than the whole form to 1400 by 900, so the panels lay out larger. Rectangle steps are given in image coordinates and mapped through GetPart and the window's client size, so the draw should still land correctly. In the shared Play, a question answers Yes when the next script item is not a bool, where this file's copy always dequeued one. Scripts that list every answer behave the same, but a missing bool now passes silently, so the final check that the queue is empty matters more. The shared Play also finds the render window from the owner itself, not only for PanelLaserSet, and answers a draw with a right click when the next step is not a rectangle. I will check that no rotate-panel draw now takes a script item it did not take before.

Elsewhere, the shared Pump defaults to 20 seconds, the same as this file had, so the limits here do not change. The parameter tests lose their 30-second default; any slow wait there may need an explicit limit. Their Boxes helper now takes the answer to give as a parameter, so those call sites need updating.

For tests, the rotate and laser tests should pass unchanged on the shared driver: the same box texts returned, the same models and regions written under 1/Pos1, and every script fully used. A laser test that draws a rectangle should still produce a region at the scripted image coordinates, which shows the coordinate mapping holds at the new host size. If one of these fails, the cause is in the shared driver, and fixing it there fixes every panel test at once.